After logging in successfully and then logging out on the account settings page, the login form comes back unusable. The username and password boxes and the Login button stay disabled, and the button does not read "Login". A user must be able to log in again without restarting.

Login_DoWork disables every input for the whole attempt so the stored username and password can't change mid-login. It re-enables them only on failure, on the assumption that success moves to the profile view for good. The logout handler clears Wrapper.NAcSession.session, hides Logout and shows LoginView again. It never restores UsernameText, PasswordTxt or the Login button, so the form comes back disabled and probably still shows the in-progress caption.

I'll reset the form in the logout handler rather than re-enable it on success. Re-enabling on success would reopen the window where input changes during the switch, and the logout path is the only place the form becomes visible again. In that handler I'll enable both text fields, set Login.Content back to "Login" and set Login.IsEnabled to true. I'll also update the Login_DoWork summary to say that re-enabling now happens in two places. A test should log in, log out, and check that all three controls are enabled and the button caption reads "Login".